Two summary numbers in the pre-calculation come out wrong. The use-in-retirement appreciation, capital gain, dividend and interest rates are skewed, or even flip sign, whenever an asset has a negative amount. Separately, the monthly increase rate and personal monthly amount totals only build up under the narrower condition that governs the owner-type switch. Both should reflect every relevant item correctly.

In the age-change section, when a target asset has UseInRetirement set, the code adds fItemAmountAbs to fTotalUseInRetirementAppreciationRateTotal. That total is probably the divisor for a weighted average. But the four UseInRetirement rates on varTypeAgeChange are weighted by the signed src.Value.Amount. A negative amount therefore pulls the numerator down while the denominator still grows by its absolute value, so the averages come out wrong. I will weight each rate by fItemAmountAbs so the numerator and denominator use the same measure. I am not switching the total to a signed amount: a mix of positive and negative items could then sum to near zero and blow up the division. A test should use one positive and one negative asset with different rates, and check that each rate is the abs-weighted mean.

In the earlier summary section, the block that wraps the owner-type switch does not close right after the switch. Its closing brace comes much later, after the second switch. As a result, the accumulation of MonthlyAmtIncreaseRate (scaled by fotalTotalChildAmount), PersonalMonthlyAmt and the code that follows sits inside that block, and only runs when the block's condition holds. I will close the block right after the switch and drop the extra closing brace further down, so the braces still balance. The later code then runs for every source item. A test should include an item that fails that block's condition and confirm it still adds to the summary totals.